Loading master data crashes when a text column such as help_text, notice_text, name or description comes back null. Calling ToString on that null value throws. Null text should load as an empty string so that records with missing text load normally.

In Init, this campaign-like record reads each numeric field with Convert.ToUInt32 or Convert.ToInt64. Its string fields HelpText, HelpTitle, Name and NoticeText instead call dict[...].ToString() directly. If the dictionary holds null for a column, which is likely for optional text like notice or help text, that call throws a NullReferenceException and the whole record fails to load. Convert.ToString(object) returns an empty string for null and otherwise behaves like ToString, so switching to it fixes the crash. It also matches how the numeric fields are already read.

The same pattern sits in the other MasterData and ImmutableDao Init methods, on fields like Name, Description, Summary and PrefabName, so I apply the fix everywhere rather than only here. A test should feed a dictionary with null text values and check that the result is an empty string and that no exception is thrown. A missing key is a separate case: IDictionary's indexer probably returns null for it, but that still needs a look.